In the altitude grid rule, the local variable holding the world positioning service is named `service2`. That name says nothing about what it holds and is easy to confuse with `service`, the game service next to it. It should have a descriptive name so the height-map lookup is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method fetches the game service into `service`. It then fetches the `IWorldPositionningService` from that game's services into `service2`, asserts it is non-null, and reads the height map from its World.Atlas as a `GridMap<sbyte>`. The only trouble is readability. `service2` hides what the object is, and a reader has to check the declaration to see that the atlas comes from the positioning service and not the game service. I rename it to `worldPositionningService`, keeping the project's existing spelling of the interface so a search for either turns up the same thing.

The name is local to this method, so the only places to update are the declaration, the assert, and the GetMap call. Nothing else in the file or project depends on it. Null checks, the cast, and the height-to-value comment stay the same. I also leave `service` alone to keep the change narrow. No new test is needed. Any existing test of the altitude rule's values should still pass unchanged, and that is the check that matters.